The Outlook attachment drop reader also accepts an ordinary file drop. When a user drags files from Explorer, it reports their names and reads their contents from disk as if they were Outlook attachments. This reader should only handle real Outlook attachment drops, which carry FileGroupDescriptorW and FileContents. Ordinary file drops should get no names and no contents from it.

FilesDropDataReader currently has two sources. It takes file names from "FileGroupDescriptorW", and contents for index 0 from the FileContentsFormat MemoryStream. When those are missing, it falls back to DataFormats.FileDrop: it returns Path.GetFileName of each path, and reads the file at the requested index with File.ReadAllBytes. That fallback makes a plain Explorer drop look like an Outlook attachment drop to OutlookAttachmentDocument. The class comment even describes this path as "(or the plain file drop)". Ordinary file drops are probably handled elsewhere, so this duplicates that behaviour and blurs which handler owns the drop. It also does disk I/O in a reader meant for in-memory streams.

I'll remove both FileDrop branches and leave the descriptor parsing and index-0 stream lookup as they are. Without the descriptor the name list comes back empty, and content lookup returns null for any index that isn't served by FileContents. I also need to drop "(or the plain file drop)" from the summary. Someone should still check the callers of these methods so that an empty list or a null result sends plain drops to the right handler. Tests should confirm that a FileDrop-only data object yields no names and null contents, and that Outlook drops behave exactly as before.